The popup layout code in RetryPopup and similar popups is full of explicit numeric casts that add nothing, because the values already convert on their own. This clutters simple positioning math. Please tidy it up so it reads cleanly, with no change to where titles and labels end up.

In RetryPopup, tStartX is a float. It is set from the negated int tTitleLablePos and then advanced by titleIcon.width, a gap of 5, and titleLabel.width. Each of those terms except the 5 is wrapped in a (float) cast, but assigning to or adding to a float already promotes int operands. So the casts are pure noise, and dropping them keeps the arithmetic bit-for-bit the same. The localPosition expressions, including the halving of each width, stay as they are, so nothing moves on screen.

The same pattern appears elsewhere. In SteprollPopup, tWidth is already a float, so wrapping 0 - tWidth in (float) does nothing. In AttendPopup, the (double) cast on rewardItemcount[i] is probably redundant too, since the element type should convert implicitly to the double parameter of Set. I still need to check that it is not a type that needs an explicit cast. No logic changes, so there is nothing new to test. A quick visual check that the title icon and label positions match before and after is enough.